The program subscriber bridge lets clients connect to the TV service, but it gives them no way to subscribe to program updates. They cannot subscribe to a filtered program item, to the present/following list for a service, or to a program list over a time window. They also cannot unsubscribe or set the monitoring type. EPG and now/next features therefore cannot get change notifications through this bridge. Each of these remote calls should be reachable here and behave like the section and PES subscriber bridges. The handles that succeed should be tracked so that later callbacks and cleanup can find them.

The bridge already holds a static `_pTVSConnection`, an `_interfaceName`, and the `ProgramSubscriber` bookkeeping: a shared `looker` object and a `_handles` collection. What it lacks are the proxy methods that call the remote `IProgramSubscriber` functions. The `EFunctionCode_IProgramSubscriber` enum probably already defines the codes for subscribe, the PF list, the time-window list, both unsubscribes and the monitoring type. Without the methods, a client has nothing to call and `_handles` never fills.

I'll use the same marshalling pattern as the other subscriber bridges. Each method creates a `MarshalHelperProxy` and pushes the inputs in the order the service expects. It wraps the outputs in `ValueWrapper` and calls `Run` with the connection, the interface name, the function name and the function code. It returns the remote `ret` when `Run` succeeds and -1 when transport fails. I could write one generic helper that takes a variadic argument list, but every other bridge spells the calls out. Keeping them explicit makes the push order easy to check against the interface definition, and that order is what actually matters on the wire.

The handle is an output parameter, and I can't take the address of a `ref` argument for `ValueWrapper`. So each subscribe copies `handle` into a local `o0`, passes `&o0`, and writes it back after `Run`. The handle goes into `ProgramSubscriber._handles`, under `ProgramSubscriber.looker`, only when `Run` succeeds and `ret == 0`. A failed or rejected subscription must not leave a phantom handle for later callback dispatch or cleanup to trip over. Both unsubscribe methods take the handle out of `_handles` before the remote call, whatever the result. That matches the section and PES bridges: once a caller asks to unsubscribe, callbacks for that handle should stop locally even if the service errors. Unlike those bridges, I'm not calling `_AddInterfaceProfiling` here. I still need to check that the program subscriber interface takes no profile id or sub id before the real arguments; if it does, every call will be misaligned.

Some edge cases need care. If `_handles` is a list rather than a set, a handle that the service reuses could be added twice. I need to check its type, because `Remove` would then drop only one copy. `MonitoringType` takes a parameter named `out_monitoring_type` but sends it as an input. I'm following the interface signature as declared, but the name is unclear and the interface should be checked before callers rely on it. `ESubscribeType` and `EProgramMonitoringType` are pushed as enums, so the helper has to marshal them at the width the service expects.

Other code has to cooperate. `ProgramSubscriber.looker` and `ProgramSubscriber._handles` must be reachable from this class with the right access level. The section, PES and service guide bridges are getting the same kind of methods, so naming and return conventions should stay consistent across them. Whatever handles program callbacks or disposal probably walks `_handles`, and that code should be checked against these add and remove rules.

Tests should pin down several behaviours. A successful subscribe returns 0, writes the service's handle back to the caller, and adds that handle to `_handles`. A non-zero `ret` or a failed `Run` leaves `_handles` unchanged, and a failed `Run` returns -1. Both unsubscribe methods remove the handle even when the remote call fails. The argument order for `SubscribeProgramList` must be exactly user param, service id, start time, duration, type. A mocked connection that records the pushed values would verify that order.